Some identifiers are cryptic or misleading. The equipment loop variable in a page is called fitEquip, the App's notification window field is called nw, and a "previous page" hover handler carries an F2 name. These should be renamed to clear, consistent names, with no change in behaviour.

In this page the loop over eList names each item fitEquip. It is not clear what "fit" is meant to convey, and everything else in the loop talks about equipment. The loop builds an EquipmentViewModel with lightGray as the default foreground. It then tests ExpiryDate.Date against the one-week date, which sets red and ActionRequired. If that fails it tests the four-week date, which sets yellow. I'm renaming the variable to equipment. Nothing shadows that name inside the loop, so the rename is purely textual. The branch order, the strict less-than comparisons and the .Date truncation all stay as they are. The comment about why the one-week test comes first stays too.

This is part of a wider naming cleanup. In the App class, nw becomes notifyWindow everywhere it is used: the null check, the Closed subscription, ShowDialog, NotifyWindowClosed and CloseNotifyWindow. The comment that refers to it gets updated as well. The btnF2ContextBack_MouseEnter handler becomes btnF1ContextBack_MouseEnter. Any XAML or other place that wires up that handler by name probably needs the same edit, and I still need to check that. A test should confirm that the red, yellow and gray banding is unchanged at the 7-day and 28-day boundaries.